The main shell has several gaps. It does not compile, because the `ComponentParts.IComposeEvent` import is treated as a namespace. At startup only the part paths are collected, so forms, windows and classes from the parts are never loaded. Card-swipe and face login are never started before the login form appears. Menu items that match no explicit case do nothing at all. The exit prompts crash when resources A601, A602 or A603 are missing, even though built-in text is meant to be shown in that case. Please fix all of these so the shell builds, loads its parts and logs in correctly.

Startup currently subscribes to `GlobalParams.dicGlobalEvent.ValueChanged` and fills `GlobalParams.partPathList` from `GetPartsPath()`. It then creates `ControllerDisplay` straight away. Nothing in that sequence loads the forms, windows or classes found on those paths, so any later lookup of a part will probably find nothing. The fix is to call the three loaders, `LoadForms`, `LoadWindows` and `LoadClass`, right after the path list is set and before the display is built. The display may depend on what they load. I still need to confirm that each loader reads `partPathList` and does not assume the display already exists.

The build failure comes from `using ComponentParts.IComposeEvent;`. `IComposeEvent` is probably a type rather than a namespace, and a plain using directive cannot name a type. Changing it to `using static` brings its nested members into scope, such as the delegates or enums the event handlers here rely on. I could qualify every use with `IComposeEvent.` instead, but that touches many lines for no gain. Before settling on this I should check that no nested name clashes with something already in scope.

On the login path, the login form reports back through `FormPartsComplete`, but the equipment-based logins are never started. I want `EquipmentLogin` called for two menu numbers, "MI9901" and "MI9902", for card swipe and face recognition. Each call takes a `MenuControl.MenuItemTag` built with only `MenuNo` set. These calls should come before the form-based flow inside the existing try block, so a failure in one device is caught along with everything else there. I need to check that `EquipmentLogin` handles a tag with no other fields filled in. I also need to check that a device which is not present or configured does not block or throw in a way that stops the normal login form from opening.

In the menu dispatch, the switch inside the branch before the `Type == 4` case handles only specific menu numbers, with "Exit" among them. Anything else falls through silently. Adding a `default` branch that calls `Validation(menuItem)` sends unrecognised items to the generic validation and open path, so new parts do not each need their own case. The thing to watch is that the explicit cases still take priority and that `Validation` copes with items it cannot resolve.

The resource lookups for A601, A602 and A603 use `Application.Current.FindResource`. That method throws when a key is missing, so the `== null` fallback to the built-in Chinese text can never run. The app crashes instead of showing a default message. `TryFindResource` returns null for a missing key, which is what the ternaries already expect. This applies in two places that share the same checks: the menu "Exit" handler, and the window-closing handler that sets `e.Cancel`. Both need the change. Adding a dictionary preload would not help, because the fallback is meant for exactly the case where a language file lacks the key.

For tests, I want a build that succeeds with the static import. Startup should leave forms, windows and classes populated before the display is created. Both equipment logins should be triggered before the form login. An unknown menu number should reach `Validation`. Running the exit flow and the close flow with A601–A603 removed should show the fallback text instead of throwing, and should still cancel the close while the machine is STARTED, DISCHARGE or PAUSED.